Creating a new work order can update the UI from a background thread. After the activity popup appears, the rest of the method runs off the main thread, including setting the popup message, setting SubPage and removing the popup. This can crash or misbehave. Errors from the background work are also lost. The whole flow should stay on the UI thread, and failures should be reported.

The method awaits PopupNavigation.Instance.PushAsync with ConfigureAwait(false), and the comment beside it says this on purpose. Because of that, the rest of the method resumes on a pool thread: setting ActivityPopupViewModel.Instance.Message, the finally block that sets SubPage, and removing the popup. Those touch bindable UI state, so they belong on the main thread. The later await on Task.WhenAny(workTask) also uses ConfigureAwait(false), so it escapes the context the same way. The simplest fix is to drop ConfigureAwait(false) from both awaits so the continuations return to the UI context. Wrapping each UI touch in a main-thread dispatch would scatter the calls around.

There is a second gap. WhenAny never throws, so if workTask faults, its exception never reaches the catch block. I add an await of workTask after the check so failures surface there. The odd cancel-and-Wait branch stays as it is; the comment says it should never run. A test should check that SubPage is set and the popup removed on the main thread, and that a failing workTask reaches the catch.